The test host's Report describes what changed on screen: the scene, the popups, the texts that changed, the music and any errors. It says nothing about animations or about where the players are. A test, or anyone reading the transcript of a run, cannot tell whether the runner started running or jumping, whether the goal opened, or whether the player moved at all. Report should also list animation states and player positions. Like texts, each should appear only when it changes, and a new scene or a "show" command should bring everything back.

Report keeps a `shown` dictionary keyed by Text, holding the last string each one displayed. It prints a text only when the text is new or has changed, so the transcript stays short. `shown` is cleared at three points: on reset, on the "show" command, and when the active scene differs from `shownScene`. Once cleared, the next Report prints everything again. Animator state and player position are never looked at, so movement and animation cannot be seen in the output.

I am copying the `shown` pattern rather than printing everything on every call. A runner's position changes on almost every frame, and animators sit in one state for long stretches. Printing all of it each time would swamp the texts that tests grep for. I am adding two dictionaries next to `shown`. `played` maps Animator to its last CurrentState, and `placed` maps each GameObject tagged "Player" to its last position. The position is x and y formatted "0.##" with the invariant culture, so the output is stable across locales and small jitter does not print. Both dictionaries are cleared at the same three points as `shown`, otherwise a new scene or "show" would still hide unchanged values.

For animators I go through active scene objects only, using Host.SceneObjects filtered on activeInHierarchy, and take every Animator on each. I skip any animator whose CurrentState is null, and I gather the changes onto one "animations:" line so a burst of state switches fits on one line. Players come from FindGameObjectsWithTag("Player"). That probably returns only active objects, but I should check the host's version. Players print one per line as the name, then " at ", then the coordinates. Animators are named with the same Named helper the texts use. I also update the doc comment on Report.

Tests should check three things. An animation line appears when the runner starts and again when it jumps, but not on a Report where nothing changed. A player's place shows once and then again only after it moves at least a hundredth. Loading a new scene or running "show" prints both again.